Ending an event trigger group while one of its triggers is still running does not cleanly stop it. The running trigger should end too, the group should stop playing, and the group's completion must not fire, so that cancelled sequences never look finished.

As I understand EventTriggers, Begin starts the first trigger in its triggers array and waits for each one to complete before moving on. Once every trigger is done, it raises OnComplete. End on the group probably only clears its own playing state. The active child keeps running, and when its timer expires, the group's completion handler probably still advances or completes the group. So a cancelled group can still report completion. The fix belongs in the group's End: end the trigger that is currently running, and detach or ignore its completion so it cannot restart the sequence. I prefer this to letting the child finish and checking a flag afterwards, because a flag would leave the child running for no reason.

The test builds a group with a single EventTimedTrigger whose time is 1. It calls Begin, checks that IsPlaying is true, calls End, then runs FrameLoop for 60 frames, which I expect to be long enough for the timer to elapse if it were still running. It then asserts that the group is not playing and that OnComplete never fired.